Several test classes (backup, file search, calculators) rely on helpers for closing the main window, making a fresh temporary folder and answering file dialogs, but these sit in a small miscellaneous test module next to test-specific helpers. They are general tools for driving the UI and belong with the shared dialog-answering helpers, so every test class uses one set. The folder helper also makes callers invent a prefix that adds nothing. Move these to the shared place, drop the prefix, and keep only the genuinely special "save over an existing file" case local, with no change to what the tests check.

Today MiscHelpers carries several helpers that have nothing specific to this file's tests. CloseMain clears pending answers, queues an "OK" press for a possible "Close Without Saving?" question, closes Main() on the UI thread, and clears answers again. NewFolder builds a path under the temp folder from a caller-given prefix plus Tag(), creates it and returns it. ChooseFile finds the first ComboBox with DropDownStyle DropDown in a file dialog, types the name or path into it, and BeginInvokes a press on a button that defaults to "Open". SaveAs is just ChooseFile with "Save". All of them but NewFolder sit on top of the UI module's primitives (ClearAnswers, AnswerDialogs, Press, Run, FindControls), so they are really UI-driving tools kept in the wrong module.

I want the closing, folder-making and plain file-picking helpers to live in the UI module and every test to call them there. The UI module needs a CloseMain that keeps the same semantics: clear leftovers, answer a close question with OK, close the main form, clear again. A failed test must not leave an unanswered dialog that blocks the next one. It also needs a NewFolder with no argument. The prefixes ("bk", "s1", "d2", "fss" and so on) never meant anything, but each folder must still be unique. Tests like FolderLinesAreEditedMovedCheckedAndRemoved create five folders in a row and compare their paths, so the UI version probably still needs something like a per-call tag. I still need to check how the UI module can reach the main form that CloseMain closes.

For picking a file I want one helper that accepts whatever file dialog is showing, instead of ChooseFile with a button-name parameter. It covers the Open case in the folders-dialog test ("pick.txt" in the entry's folder) and the first save in the file-search test, where the results file does not exist yet. What cannot fold into that helper is saving over an existing file. There the press has to happen after the answer returns, so that the dialog's "already exists" question shows as the next dialog and the next queued answer, UI.Press("OK"), can handle it. That specific behaviour stays in MiscHelpers under a name that says what it does, hard-wired to "Save", and ChooseFile and SaveAs go away. I prefer this to keeping a general helper with a button argument, because only this one case needs the deferred press.

Every caller has to change together, or the build breaks. That includes the many CloseMain calls inside try/finally blocks and between restarts in BackupTests, FileSearchTests and CalculatorTests, the NewFolder calls in those classes (including the image-converter test), and the two-pass save loop in the file-search test. It becomes a first pass with the plain pick and a second with the save-over helper plus the OK press.

The edge cases to watch are a leftover dialog question when a test fails midway, which CloseMain's clear-answer-clear sequence still handles, and the replace question on the second save, which the deferred press handles. Repeated CloseMain calls are also worth a look: tests call it mid-body and again in Finally, so closing an already-closed main form must stay harmless, as it apparently is now.

The tests themselves pin the behaviour. Assert.Equal(0, UI.PendingAnswers()) after each save and rename proves every queued answer was consumed. In particular, the replace question really appeared and was answered on the second save, and not on the first. The settings assertions after CloseMain (colors, last folder, calculator state) prove that closing still runs the form's save-on-close path.